Two things go wrong with maps. When a standalone map that is not a level of the open atlas is opened, it is not treated as the opened map. Centring a map on a pixel position with no coordinate given does nothing at all. Both should work.

In the method that receives the descriptor, `descE` always starts as `mDescBase`. That is right when the incoming `MapDescriptor` is one level of the atlas already open. A map that stands alone has `mAtlas == null`, though, and it still ends up handled against the old base descriptor. My fix is to set `descE` to `desc` only in that case, and to leave atlas levels on `mDescBase`. I need to check how `descE` is used further down the method, since the standalone map now flows through that path. I also need to check whether `mDescBase` should be updated as well.

`waitForLocationPixelAndCoordinate` only acts when `point` is non-null. With a null point, the `x`, `y` and `blocking` arguments are ignored. I'll add an else branch that calls `m.waitForLocation(x, y, blocking)`. Tests should cover four things: opening a standalone map makes it the opened map, opening an atlas level keeps the atlas base, a null coordinate centres on the pixel, and a non-null coordinate still sets the location.